The generated protocol message classes, such as P_ITEM_EQUIP_REQ, still live in the TALLENEX namespace. The project now wants its protocol types under the AC namespace. Every message class and its fully qualified self-references need to move so that callers can use AC.* consistently. Message behaviour, including default instances, merging and descriptor initialization, must stay exactly the same.

Today P_ITEM_EQUIP_REQ is declared inside namespace TALLENEX. Its generated body refers to itself and to the shared descriptor by fully qualified global:: paths. DefaultInstanceForType returns global::TALLENEX.P_ITEM_EQUIP_REQ.DefaultInstance. MergeFrom does a reference check against that same default instance before PrepareBuilder. The static constructor touches global::TALLENEX.Protocol.Descriptor so that the descriptor's static setup runs first. Changing only the namespace declaration would not be enough. The global:: paths would still point at TALLENEX, and those references would fail to resolve once Protocol and the sibling messages move too. So I change the declaration and every fully qualified TALLENEX reference to AC in one go. I considered keeping a TALLENEX alias or forwarding types, but nothing here needs two names, and a clean rename keeps the generated files uniform.

The same edit has to go into every sibling message file: P_WBOSS_INFO_REQ, P_SHOP_BUY_GEM_REQ, P_SHOP_BUY_STAMINA_REQ, P_GUILD_RAID_INFO_REQ, P_SOULSTONE_LIST_REQ, P_SHOP_BUY_PERIOD_ITEM_REQ and the others. Protocol itself has to end up in AC, and any hand-written code that imports TALLENEX still needs a look. A test should build the project and check that Merging the default instance still returns the builder unchanged. It should also check that the AC.Protocol descriptor initializes before the first message is used.